The built-in A4 sheet can stop being available once a different paper is made the default. Callers load it by its fixed number, 25114. After the default changes, loading that number finds nothing unless some file holds it. The full list may then be given an extra "A4" entry that carries the other paper's id and reference. The A4 fallback should always be found under its own number and always appear exactly once, whatever the default is. Other code relies on it being there.

Today `Load(int id)` first looks for a paper with the id in the loaded files. If none matches, it fabricates the A4 sheet through `CreateDefault()`, but only when `id == DefaultId`. `Load()` likewise inserts a fabricated A4 at the front when no paper has `Id == DefaultId`. `CreateDefault()` stamps both `Id` and `Reference` from `DefaultId`. `DefaultId` is probably a property over `s_defaultId`, which is a mutable static starting at 25114. That mutability is the cause. "Which paper is the default" and "which id the built-in A4 sheet has" are two different ideas, but they share one value. Once the default is repointed, the fallback follows it. `Load(25114)` then returns null. `Load()` can also produce an A4 labelled with someone else's id, and if that id already exists on disk, the fallback is simply skipped.

I don't want to make `s_defaultId` read-only or drop the ability to change the default. Choosing another default paper is a separate, legitimate need. Instead I will give the built-in sheet its own private constant, `BuiltInId` (25114), and seed `s_defaultId` from it so the starting default stays the same. `Load(int)`, `Load()` and `CreateDefault()` will then use the constant, and the doc comments will speak of the built-in A4 sheet rather than "the default paper". Other uses of `DefaultId` elsewhere still need a look to see which meaning each one intends.

A test should change the default to another id and then check three things. `Load(25114)` returns an A4 with `Id` and `Reference` of 25114. `Load()` contains exactly one paper with that id. Loading the new default id without a backing file returns null rather than a fabricated sheet.